The test helpers are copied from file to file. At least four test files each keep their own small method that writes a PNG under the streaming assets. Several keep their own reflection setter for inspector fields, and two keep their own button tap. The copies have already drifted apart. One setter only finds non-public fields and one only looks at the exact type. One tap passes a null event system and another passes the current one. The PNG writers differ in size. I want one shared set of these helpers in the host's builder so that every test file writes files, sets fields and taps buttons the same way.

Today KitHost in this file has Png(path, w, h, root), which writes a w x h texture with one red pixel under the given root or the streaming assets. It also has Set(object, field, value), which looks the field up on the exact runtime type only. MakeupTests, BusyDayTests, Lv and BenchTests each keep their own near-copies. Lv.Files and MakeupTests.Png write 4x4 images and BusyDayTests.Art writes 2x2 ones. BusyDayTests.Set walks up the base types, while BenchTests.Set misses public fields. A Tap sits in both BusyDayTests and Lv, and only the Lv one passes EventSystem.current. Test files already call each other's helpers, such as BenchTests calling Lv.Files. The duplication is the root of the drift.

The shared place is Make, which tests and the example already use for building scene objects. I'll put Png(path, w, h, root), a params Png(paths) that writes 4x4 images, the base-walking generic Set<T> that returns the object, and Tap with EventSystem.current there. Each test file then gets `using static Make;` so the calls read as Png(...) and Tap(...) with no prefix. I could have made KitHost the shared helper instead, but it is a file-local static class for kit tests, and Make already backs every test file. The size differences don't matter: callers that passed no size got throwaway art, and the ones that care about pixel size, like the talk bubbles and the hair indices, keep the (path, w, h) overload.

There are a few edge cases. Two Png overloads exist, and a single-string call resolves to the params one, which is what the former no-size callers want. The new Set walks base types until it finds the field. If the field name is wrong it will end in a null reference rather than return quietly, which is acceptable in tests. Tap now always uses EventSystem.current. BusyDayTests callers previously passed null, which probably doesn't matter because UITouch likely ignores the event data, but I still need to check that. Bringing Make into scope with a static import could also clash with short names. The Camera.main calls in BusyDayTests and Lv.Drag need full qualification as UnityEngine.Camera.main, which suggests Make exposes a Camera member.

Nothing new needs a test of its own. The existing suites pin the behavior: the talk bubbles sized from their PNGs, the indexed hair and back sprites, the sidebar icons loading until the first missing one, and the level flows that tap buttons. They should pass unchanged once every caller points at Make. Any leftover reference to KitHost.Png, KitHost.Set, Lv.Files or Lv.Tap will show up as a compile error.